Opening the launcher freezes until the version server answers, so a slow or silent server leaves the user with no window at all. The window should appear straight away, and the update check should use the version once it arrives. Separately, under Mono, turning the "update client" switch on or off does not reliably stick: after the settings are reloaded, the value (or another setting) can come back wrong or empty. The switch's choice must be saved and survive a reload.

Right now `MainForm` fills `ReleaseVersion` in a field initializer with `Classes.Client.GetVersion(...).Result`, so building the form blocks until the request finishes. A server that accepts the connection but never replies stalls the window for as long as the request takes to give up. I'd rather keep the request starting when the form is built and store the `Task<string>` itself, then await it in `UpdateTiemr_Tick`. Every tick awaits the same task, so the comparison still uses one fetched value. `GetVersion` returns "N/A" on failure, so awaiting it should not throw. Its doc comment, which mentions `.Result`, needs updating.

To pin this down, the start test opens a `TcpListener` on loopback port 0, which accepts connections and never answers. It points `MainServer` at that port through the settings indexer, because the setting is application-scoped. It then asserts that constructing the form takes less than 10 seconds and stops the listener afterwards.

For the switch, the window saves the update setting before it has read the language. Under Mono, a value that has not been read yet is saved as empty, which corrupts other settings. Overriding `Save` in the settings class to touch every property before calling `base.Save()` fixes this without having to reorder the form's startup. The switch test should call `Settings.Default.Reload()` after each toggle and check that `DownloadUpdateApp` still holds the expected value, not just the in-memory one.